Saving a user profile without choosing a profile photo can fail at the success check, so the user does not reliably get the "profile updated" confirmation. Saving with no photo selected should work and show the confirmation whenever the profile save succeeds.

Today `result` only gets a value inside the branch where `UserProfilePhotoPath` is non-empty, through `_DataClient.SaveUserPhoto`. After `SaveUserProfile` returns, the success check ORs the profile status code with `result["data"]["statuscode"]`. If the profile call did not return "1", evaluation moves on to `result`. With no photo chosen, `result` was never set by that branch. It may be null, or it may still hold something from an earlier save; where `result` is declared still needs a look. Indexing a null dynamic throws instead of quietly skipping the alert.

I reset `result` to null just before the photo branch so a no-photo save never reuses a stale value. I also guard the second half of the condition with `result != null`. I'd rather keep the single combined condition than split the logic, because the existing rule is that either status being "1" shows the alert, and that rule stays. A test should save with an empty photo path while the profile returns a non-"1" status, and expect no exception and no alert. It should also check that a photo save returning "1" still shows the alert.